When a guarded action fails on every retry and the caller asks for it to be queued, the retry counter still throws, and the retry queue never gets the action. So work such as page-count database writes is lost instead of being tried again later. The queue option should be honoured, and callers should run the queue before they finish.

Today the existing test calls `RetryCounter.Guard` with the second argument `true` and expects an `InvalidOperationException` after `ErrorRetryCount` calls. That means the flag probably doesn't put the failed action on the `RetryQueue`, or it is read the wrong way round. I want `false` to keep the current behaviour: retry `ErrorRetryCount` times, then rethrow. With `true`, `Guard` should hand the action to the queue, swallow the exception and return null. The queue then runs it once more when the caller processes it. The page-count writer loops over `WriteToDb` and never drains its `_retryQueue`, so queued writes would still vanish. After the loop it needs to call `ProcessAndWaitUntilQueueFinished`.

The test should pin down both paths on the same counter and queue. The rethrow case uses `false`. The queued case fails with an `IOException` for exactly `ErrorRetryCount` calls, then succeeds. It checks that `Guard` returns null, and that after the queue is processed the action ran `ErrorRetryCount + 1` times. The existing success path, which returns "ok", should keep passing unchanged.